When the SSO session cookie is tampered with, or otherwise cannot be decoded, the cookie-based SSO session store throws a cryptographic exception to the caller. The request fails outright. It should instead treat an unreadable cookie like a missing one: log a warning, start a fresh SSO session, and return no stored state.

Today the load path checks whether the request carries the configured cookie. If it does, the code calls DecodeCookieValue<CookieValue> and logs the retrieved session ID. Only the else branch creates a new session. Decoding a corrupted or tampered value raises a CryptographicException, and nothing catches it, so LoadAsync propagates it. I'll wrap the decode in a try/catch for CryptographicException and log a warning that includes the cookie name. I'll also replace the else with a check for cachedCookieValue being null, so the existing new-session block covers both the absent and the undecodable case. I'm catching only the cryptographic exception, not everything, so other failures still surface. Whether decoding can fail in other ways, such as bad base64 or JSON errors, still needs a look.

The existing tamper test expects ThrowsAnyAsync<CryptographicException>. It should now assert that LoadAsync returns null and that the store's SessionID differs from the one saved in the first request. That confirms a new session was issued rather than the old one being reused.